The beam-firing code in Bullet_Set holds a temporary local that only copies Shot2 and is then passed to Instantiate. Sibling scripts have similar unused results from Instantiate. I want this dead plumbing cleaned up so the compiler emits no unused-variable warnings and the firing logic is easier to read. Behaviour must not change.

Inside the `!Shot_Beam` branch, `tmpBeam` is declared, later assigned `Shot2`, and used only as the first argument to the Instantiate call whose result goes into `NowShot`. It adds nothing, because that call can take `Shot2` directly. The call still uses `transform.position` and `transform.rotation`, so the spawned object is the same. `CurBeam` stays, because its `BeamWave` component is read and its `col` is set. In the other Preserve_Tower scripts, the `hit_effect` locals hold Instantiate results that are never read. Dropping the assignment and keeping the call still spawns the effect.

I could delete the local and leave the rest alone, or I could restructure the branch. I choose the minimal edit, since the aim is cleanup with no change in behaviour. There is no real edge case: `Shot2` is read at the same moment either way. A test, or a quick play check, should confirm that firing still spawns both the beam and `NowShot`, that `need_reload` and `Shot_Beam` flip as before, and that hit effects still appear.